The stat and level code is full of misspelled or misleading names. The initial attack-speed constant is spelled "SPEEK". The bullet, B and C move-speed buff accumulators carry a stray "atk" in their names, though they have nothing to do with attack, while the A ones do not. The level list is spelled "Distribitions". The mob picker and its spawned objects are called "mod". This makes the code hard to search and easy to misread. The names should be corrected and made consistent, with gameplay and stat results staying exactly the same.

In calculate_buffed_total_stats, Game_Manager declares a long run of local adders and multipliers, one set each for the base, bullet, A, B and C categories. The move-speed pair follows no single pattern. The base and A sets use _move_speed_adder and _a_move_speed_adder. The bullet, B and C sets use _bul_move_speed_atk_adder, _b_move_speed_atk_adder and _c_move_speed_atk_adder, with multipliers named the same way. The combined multiplier is temp_move_speed_atk_buff_multiplier, even though it only scales _player_move_speed. Anyone reading this would think an attack value feeds into movement. The attack-speed constant INITIAL_PLAYER_ATK_SPEEK is plainly a typo. It is read both at initialisation and in the reset path that restores base stats.

None of this is a logic bug. I traced each "atk" move-speed variable from its declaration, through the accumulation over equipped items, to the final formula. Each is fed from the matching item field (bul_move_speed_bonus, b_move_speed_bonus, c_move_speed_bonus and their multipliers) and used only in the move-speed terms. The problem is purely naming, so the fix is a rename. I will drop "atk" from these locals so all five categories match the _a_ form, rename the temp multiplier to match temp_move_speed_buff_adder, and correct SPEEK to SPEED in the constant and both places that read it.

I am doing a straight rename rather than also cleaning up the long one-line declaration block or collapsing the categories into arrays or a struct, which the repeated code seems to invite. A rename keeps the arithmetic visibly identical, so a reader can confirm that no operand or exponent moved. Restructuring would mix a behaviour-neutral cleanup with a real risk of changing the stat math. For the same reason I leave alone the odd mix of explicit (float) casts on _total_kills in some Mathf.Pow calls and not in others.

The same spelling cleanup applies to nearby code. Level_Mob_Distribution exposes the public static array Level_Distribitions, which Scene_Manager indexes and counts in several places: the win check, the level load, and the two out-of-range guards that fall back to the Map scene. Renaming the field means updating every one of those reads in the same change, or the build breaks. In Mob_Manager, random_get_mod_of_type and the local GameObject called mod clearly mean "mob", so I will rename them throughout spawn_regular_mobs, spawn_boss_mobs and the method itself. The picker's weighted-selection logic stays as it is.

INITIAL_PLAYER_ATK_SPEEK is a public const, and Level_Distribitions is public static, so other scripts or editor code may refer to them. I still need to search the whole project, including any UI or save code, for the old spellings before I am done. Unity serialises public fields by name, but constants and static fields are not serialised, so inspector data should not be affected. The renamed locals are method-scoped, so nothing outside calculate_buffed_total_stats can depend on them.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should pin down that calculate_buffed_total_stats gives the same _player_atk, _player_atk_speed and _player_move_speed as before for a fixed set of equipped items and kill totals. The cases should include nonzero bullet, B and C move-speed bonuses, so the renamed accumulators are shown to still reach the formula. A quick check that level lookup still goes to End_Win when _level_to_go reaches the distribution count would cover the Scene_Manager side.